The shape window no longer builds against the current shared application libraries. AppDefs has renamed some of its enum values; the predefined-shape kind, for example, is now PREDEFINED. The routine that reapplies the window's properties now wants two arguments, and the Window_Library.WindowLibrary namespace import is no longer needed. Separately, clearing the background image can throw when the window has no image holder, so the user sees an error instead of a cleared shape. The window should compile again, keep its behaviour, and treat "clear image" with no holder as a no-op for the image.

Right now this window calls ApplyPropertiesOnce() with no arguments in several places. It does so after positioning the text control, after copying an image to the shape that asked for one, after loading an image from a file, after clearing the image, after setting a generated bitmap, and after switching to the transparency-key colour. When the predefined shape changes, it sets _shapeType to AppDefs.SHAPE_FORM_HAS_THIS_SHAPE_TYPE.PREDEFINED_SHAPE. The libraries have moved on. That enum value is now PREDEFINED, and the neighbouring window code uses DEFINED_BY_POINTS, PREDEFINED_SHAPE.NONE and the renamed DRAWING_TIP and SAVE_SCENE_AS_IMAGE values. ApplyPropertiesOnce now probably takes two integer parameters. So the current calls and the old enum name no longer compile, and the using for Window_Library.WindowLibrary is dead weight that I can drop.

For the new signature I'll pass 0, 0 at every call site. I could add a parameterless overload and leave the calls alone, but that hides the new parameters from readers and adds a second entry point that has to stay in sync. I still need to check what the two arguments mean in the definition. My assumption is that zero reproduces the old behaviour, probably no extra offset or adjustment, and every call here should behave exactly as it did before. If zero turns out not to be the neutral value, all of these sites need revisiting together. I'll also update the PREDEFINED rename in place rather than keep an alias, since other windows already use the new names.

The clear-image handler calls SetImage(null) and SetFilteredImage(null) on _imageHolder without checking it. If the holder was never created, that raises a NullReferenceException. The surrounding catch then turns it into an error shown to the user. I'll guard just those two calls with a null check and still call ApplyPropertiesOnce(0, 0) afterwards, so the window repaints with its current properties either way. Other places dereference _imageHolder too, such as loading from file and setting a bitmap. Those run on paths where the user is deliberately supplying an image, so I'm leaving them as they are. They may deserve a look later.

A test should cover three things. First, clearing the image on a window whose image holder is null raises no error and still reapplies properties. Second, selecting a predefined shape stores the PREDEFINED shape type and builds the region. Third, loading an image and toggling the transparency key look the same as before, which confirms that passing zeros is the neutral choice.